When waste removal starts, signals whose stop position lies within the configured waste offset after the waste start are left in the queue instead of being held back. They are supposed to be pulled out and re-queued past the waste once it stops. As a result, a stop meant for good material can fire inside the waste section. The wanted outcome is that these signals are held during waste and then shifted past it. The test harness also needs to be able to drive waste start/stop events and the rewinder's waste offset so this can be covered.

In the queue's waste-start handling, the comment says signals whose stop lies within WasteOffsetRepeats of the waste start, or before it, are pulled out and held until waste stops. The cutoff, though, is computed as m_shiftStartRepeat minus WasteOffsetRepeats. That moves the window backwards, so signals just after the waste start are never captured. The cutoff needs to be m_shiftStartRepeat plus the offset. I keep the rest of the shifting logic as it is. I still need to check whether the comparison against shiftStop is inclusive, because that decides how a stop exactly at the boundary is treated.

To test this, the Machine harness has to expose two fakes it already creates but currently throws away. The first is the IWasteRemovalDetection service, so a test can raise OnWasteStart and OnWasteStop. The second is the IQLinkRewinderSettings setting, so a test can answer WorkflowToWasteOffset. I keep the returned Fake objects as public Waste and Rewinder fields, next to the existing ones such as Lanes and BrakingCurve. The registrations themselves stay unchanged, so other tests are unaffected.

The test should set a waste offset of 300 and turn on the rewind handling that clears the stripe queue. It then adds a signal whose stop, per the test's own comment, is at 21, and raises waste start at 1900. The queue must be empty at that point, which proves the signal was pulled out. After waste stop at 2500, the test should assert that the queue holds one signal again and that its stop position is 27.0, so both the hold and the shift past the waste are pinned down.